The map code no longer builds against the current names of the shared map-service enums and of its own map-set-deleted event. It still refers to the old spellings of the service class and of the event, and it imports a namespace it does not use. I want this file to compile cleanly again with the current names and no stray usings. Server layers must still be detected and handled as before, and the deleted notification must still reach its subscribers.

Two places in this file compare the service class against MapServiceClass.Server. One is the layer-initialized handler: for a non-REST server class it returns early and leaves extent handling to serverLayer_Initialized. The other is the isServerLayer check, which also includes Geocode and excludes REST. The toolkit control now uses MapServiceClass.ArcGIS, WMS, MapServiceFamily.OGC and MapServiceType.TILES, so the enum members were probably renamed and the server member is probably now SERVER. I will switch both comparisons to that name. Geocode and Rest keep their current spelling. RaiseMapSetDeletedEvent copies the MapSetDeleted event into a local before invoking it. That event's current name is probably OnMapSetDeleted, so the copy will read that instead, and the null check before invoking stays. The Utilities.Exceptions using appears unneeded, so I will drop it. I still need to check that nothing in this file uses it.

I am renaming references only, not adding aliases or keeping old names next to the new ones. Two sets of names for the same member would only invite drift. Other files still have to move to the new names too, including anything that subscribes to the deleted event by its old name. That needs a search across the solution. A test should check two things. A non-REST server layer still skips the zoom and counts as a server layer, and a Geocode non-REST layer counts as one too. Raising the deleted event should reach a subscriber and do nothing when there is none.